In the invite-code bind dialog, the bound view appears as soon as an inviter's code is bound. This happens before the inviter's spread info arrives, or when a bind fails. Tapping View, Chat, Friend or Team at that point crashes, because there is no inviter data yet. Until that data arrives, these buttons should simply do nothing.

DlgGeneralizeBind fills LeaderData only on the bound path of UpdateUI, and its own summary says the click handlers read it without a null check. ObserveOnClicked, FriendOnClicked and the team handler dereference LeaderData.roleid or LeaderData.name directly. The chat handler tests LeaderData.roleid > 0, which also throws when LeaderData is null. Meanwhile GotAwardRoot becomes active right after GetAwardBtn is tapped, so the buttons can be tapped while LeaderData is still null.

I could keep the bound view hidden until the info arrives. That would change what the user sees and would depend on response timing. A null guard in each handler is smaller. I'll put an early return in the observe, friend and team handlers. In the team handler the guard goes after its existing early-return check, so that check behaves as before. The chat handler gets an added LeaderData != null condition, so it falls through exactly as it does for a non-positive roleid. The summary comment needs updating too. The test should host a player, bind code "20004", assert GotAwardRoot is active, then tap all four buttons and expect no exception.